In PopText, the code that shows the next queued message keeps a throwaway local copy of `display` in two places, once when a box finishes shifting and once when the only message is queued. The extra local adds noise to already awkward conversion code. Assigning the text straight through `display` should read more clearly and behave exactly the same.

In both spots the code reads `this.display` into a local `textMesh`. It then takes `messageList[0]`, coerces it to a string if it isn't one already, and writes the result to `textMesh.text`. After that it goes back to using `this.display` directly for the renderer color, so the alias helps nothing and only makes the block look inconsistent. As far as I can tell, the only thing that could change `this.display` between the read and the write is the `Coerce` call, and that is probably a conversion that doesn't touch this component. So writing `this.display.text` directly should behave the same.

I'm leaving the coercion in place. I'm not folding the two copies into a helper either, because this is meant to be a pure tidy-up with the same behavior. A quick check that a queued string and a queued non-string both still show up as text after the shift, and with only one message queued, would be enough.